Across the shared-library connector, many async wrapper methods store the awaited library result in a throwaway local, such as finger6Pressure, res, result or t, and then return it. This is noisy boilerplate. We want each wrapper to return the awaited call directly, with identical behaviour, so the connector is easier to read and maintain.

Each getter here, getFineControlFlag6, 7 and 8, awaits libInstance with a null argument, stores the result in an object local named fingerNPressure, and returns it. The local adds nothing. Its name also suggests a pressure value while the method reads a fine-control flag, which is confusing. The same pattern repeats across the other connector files, with locals named res, result, t, productId, thermals or upgradeStatus. Sometimes the local is dynamic and ToString is called on it. So I am cleaning this up consistently, not just in one spot.

I will return the awaited call directly and keep the async and await rather than returning the library's task. That keeps the declared return types and the exception behaviour inside try blocks, such as ConnectToHand, exactly as they are. Where ToString is used, I wrap the await in parentheses. Since the refactor is behaviour-preserving, existing tests should pass unchanged. At most, a test could check that each wrapper returns the library value untouched.